In the reading sheet (estadillo) grid, which is shown sorted by minute, changing a reading's minute and confirming it with Enter (or Tab or an arrow key) does not leave the readings in a consistent order. The edited row should take its correct place among the earlier readings, and every other reading should keep its own minute and level, so that recorded field data is not silently misassigned.

The grid's edit control today only gets a KeyPress handler, which limits input to decimal numbers. When the user types a minute and presses Enter, the grid moves to the next cell and commits the value at the same moment. The row then re-sorts in the Minuto-sorted view while the grid is already navigating. The probable result is that the current-row bookkeeping drifts and values end up on the wrong rows, or the cursor lands somewhere unexpected. My fix is to commit the value before navigation starts. I will attach a PreviewKeyDown handler to the editing TextBox in the same place the KeyPress handler is added. When the current cell is in column 3, the Minuto column, and the key is Enter, Tab, Up or Down, the handler calls EndEdit. The row re-sorts while the grid is idle, and the key then moves no further. I am choosing this over patching up indices after the sort, because it avoids the race entirely. Other columns keep their current behaviour.

The test should load four readings at minutes 0, 5, 60 and 240. It then edits the third row's minute to 1 and sends a real Enter keydown through PreProcessControlMessage. It checks that the minutes come out as 0, 1, 5, 240 and that the levels follow their rows, giving 47, 47.66, 47.41, 47.9.